The chest details screen refers to item types by names that no longer agree with the shared item-type enum or with the other crafting and loot screens. Each screen has its own words for the same kinds of item (Craft, Material, Commander, Newt, Equipment, Sigil and so on), so the code is confusing and probably no longer compiles. The chest contents list should use the one shared set of item-type names. Materials, crafting stones, commander items and nested chests must each still show the same text they show today.

The chest contents text is built in one loop over the chest items, branching on `item.Type`. Today the outer branch accepts `ItemType.Craft` or `ItemType.Material`. Inside it, `Material` is the case that always shows the name keyed by `CRAFTING_STONE_ID`, whatever the item's own `ItemId`. So in this file "Material" really means crafting stone, and "Craft" is the ordinary material. Then come `Commander` for commander items, which read `CommanderItemInfo.Set`, and `Chest` for nested chests, which fall back to the localized class name when `ChestTitle` is empty. Other screens name the same kinds differently: `Newt` or `CraftingStone` for stones, `Equipment`, `Sigil` or `Item` for commander items. The enum is probably settling on `MATERIAL`, `CRAFTING_STONE`, `ITEM` and `CHEST`, and every consumer has to follow.

The trap here is a blind rename. Swapping `Material` for `MATERIAL` would send real materials into the crafting-stone branch and give them the stone's name. I have to map by meaning. The outer test becomes `MATERIAL || CRAFTING_STONE`, and the inner test becomes `CRAFTING_STONE`. `Commander` becomes `ITEM` and `Chest` becomes `CHEST`. I am not adding alias members to the enum to keep the old names working, because several names for one value is exactly what caused this confusion.

The same pass has to cover the loot widget and loot screen, the crafting chest row, the atlas renderer and the item copy switch in the services layer. Anything else that still uses the old names needs a look. A test should build one chest holding a material, a crafting stone with an arbitrary `ItemId`, a commander item and a nested chest. It should check that the stone shows the `CRAFTING_STONE_ID` name, that the material does not, and that the commander and chest lines are unchanged.